The popup that waits on an ad or on the online services still checks ad state, connection type and promotion mode through outdated values. It does not reliably do what its own comment promises: fail at once, without the overlay, when ads are off or there is no connection. Wanted: the popup reads the current ad state, connection status and the scene's promotion display setting.

Today the ad branch switches on Ad.State.NONE versus Ad.State.SDK. It treats only Internet.Type.UNKNOWN as a failure, and it picks the custom promotion through controller.p compared with Promotion.Type.CUSTOM. The services branch uses the same UNKNOWN check. These names no longer match the ad, internet and promotion types the rest of the platform code now uses. I plan to key the ad branch on Ad.State.ENABLE and DISABLE and to treat Internet.Type.NONE as "no connection" in both branches. The promotion mode should come from the scene's settings component, compared with Ad.DisplaySettings.CUSTOM, rather than from a field on the controller. The controller should not own a setting that is really scene configuration, and a setting kept on both would drift. With that, the QuaroRio.Misc import looks unused, but I still need to check nothing else in the file relies on it.

One edge case matters here. A switch with no matching case never calls action, so any other Ad.State value would leave the caller waiting forever. I should check what values the enum holds. A test should pin down these outcomes. Ads disabled reports false at once. No connection reports false at once in both branches. A custom promotion shows the overlay and then reports false.